The test comments in the PIM test project start with labels like "J5:" and "J6:". They mean nothing to a reader and point at nothing in the project. Strip these prefixes so each comment simply states what its test checks, and do the same in every test file that uses them.

In this file, two comments carry the prefixes "J5:" and "J6:". One sits above VariantResponse_SerializesEntityAndAddedFields and the other above ImportResult_WorkbookRoundTripsThroughXlsx. The sibling test classes use the same scheme from J1 to J4: MetadataContentTests, ProductProductViewModelTests, RequestBindingTests and QueryModelTests. No code in the project refers to these labels, so they only add noise. If anyone ever reads them as an order, they will also drift.

I considered replacing the labels with something more descriptive. Each sentence already says what its test checks, though, so I'll just drop the prefix and capitalise the first word. The wording stays as it is. This has to happen in all six places at once, or a leftover label will look like a pattern to copy. The change touches comments only, so test behaviour doesn't move. A quick search for "// J" and "J<digit>:" afterwards should confirm none are left.